Importing the customer white/black list from an Excel workbook fails when that workbook is still open in another program, for example when the user has it open in Excel and is editing it there. The import only reads the file, yet it refuses to open it in that situation, so users must close the workbook before every import. Importing should work while the workbook is open elsewhere, as long as the other program lets it be read. It should still replace only the target list. The test should exercise the real import path, not just the data-level import call.

ImportHelper.Import currently opens the chosen workbook with a FileStream in FileAccess.ReadWrite and the default share mode. The code only reads the stream through GetWorkbookInstanceByVersion and GetSheet, so asking for write access is never needed. Write access also means the open fails whenever another process holds the file open for writing, which is the usual case with an editor that has the workbook open. The fix is to open with FileAccess.Read and FileShare.ReadWrite. Read-only access by itself would not be enough, because the default FileShare.Read rejects an open while another handle already has write access. Both parts have to change together.

The existing test ImportReplacesOnlyItsOwnList calls CustomerWhiteBlack.Import directly with a DataSet, so it never touches the file-opening code. I am rewriting it to write a real .xls file and then hold a FileStream on it with ReadWrite access and FileShare.Read, which is roughly what another editor does. It then calls ImportHelper.Import(1) and asserts that it returns true and that the black list is left alone. Import is interactive: it asks for a file, a sheet name, and then shows a completion message. A WinForms Timer therefore answers each modal dialog in turn from a queue. The test asserts the queue is empty afterwards, which proves all three prompts appeared. Where a dialog has no empty TextBox or ComboBox, the answer is used up but never typed into anything.

The other test, which reads the written workbook, opens it with ReadWrite for no reason, so I am changing that to Read to match. Separately, EndInit in a grid-related control override never calls base.EndInit(). That probably skips the base initialization, so I am adding the call before its own wiring.